In the asset browser test harness, the browser window opened for each test is never torn down. Its control tree outlives the test and keeps answering frames after the desktop and project are closed. Each test should leave no browser UI behind, so later tests run against a clean state.

Right now the harness runs the "open_asset_browser" command and gets a module back. It passes that module to _test along with a frame-pump action that throws OnPreProcess and calls desk.Layout(). Then it closes the desktop through desk.Manager.CloseDesktop and restores MasterDesktopID. Nothing disposes module.Window. The browser's GUI tree probably stays subscribed to frame processing, so it goes on handling frames after its desktop and project are gone. That can make later tests fail or behave oddly.

My fix is to destroy the window, cast to GUIBase, right after _test returns and before the desktop is closed. The order matters: the tree has to come down while its parent desktop still exists. This is cleanup in the harness only, with no change to the browser itself, and I'll add a comment saying why. One thing still needs a look. If _test throws, this cleanup is skipped, just like the existing CloseDesktop call, so a failing test can still leak. A good check is that after teardown, pumping a frame no longer reaches the browser's controls.